Several plugin behaviours are wrong today. Reading the manufacturer or OBX tree's checked nodes disturbs the selection. A second tree instance takes over the first one's selection. Backing up a tree twice stores its objects twice. A search that finds nothing cannot be undone cleanly. Loading a manufacturer without articles leaves the old tree in place. Collapsed OBX folders are not fully checked. Catalog import stops at a bad row, trips over leftover temporary files and hides a failed archive. Same-named programs of two manufacturers merge. The data-folder scan misses catalogs. Each fix needs tests that hold it in place.

The fixes themselves belong in the tree, main-window and catalog code. The test class here must pin each one down so it cannot slip back unnoticed. The existing tests already use PluginHost.Run, NewProject and PluginHost.CloseMainWindow, so I follow that pattern. I also need System.ComponentModel to build a RunWorkerCompletedEventArgs for the background-worker completion handler.

For the manufacturer tree, I check everything through the window's "TStripMenuItemCheckAll_Click" handler and select one leaf. I read CheckedNodes twice and expect the full node count both times. Then I create and dispose a fresh PELNEZATreeViewMAN, and the original SelectedNodes must still hold only that leaf. A second instance wiping the first one's selection probably means state is shared between instances, so this is the case to catch. Calling BackupTree twice must leave BackupObjects at the node count, not double it. FilterTree("nothing") must return 0, and RestoreTree must bring every node back. Finally I invoke "bw_RunWorkerCompleted" with an array holding an empty TreeNodeCollection as the result, and the tree must end up empty rather than keeping stale nodes.

The OBX tree gets the same selection, checked-nodes and backup checks, plus a collapsed-folder case. I expand the tree, uncheck everything, collapse it, then check all. The meeting folder's GCPManOBX.checkStatus must then be 2, the fully checked state, and not a partial one. Checking probably only walked visible or expanded children before. GetProfile is non-public, so I reach it by reflection with the exact parameter type. A folder whose children carry profiles "A" and "B" must return Res.sMsg_ProfileVaries.

The catalog test builds throwaway packages under PluginHost.Root, each with db and cat folders. An ocd_article.csv whose first row has an empty program column must still yield the second row, X2, in manCatalogsToSave. I remove what I added afterwards so other tests see the same list. For leftover files, I drop a file into the gcp_temp folder under the system temp path and write a real xcf.zip with article and resource entries. GetGraphicArticleInfo must still resolve "x2.dwg". I then plant the leftover again and switch the package to a pdata.ebase source. After GetArticlesFromDB the temp folder must be gone, which shows cleanup runs on that path too.

For the failure case, the package's xcf.zip is plain text, not an archive. Running ProgressFormNew over it must return DialogResult.Abort, and exactly one message must reach PluginHost.Messages. The read must not count as done. I reset PluginHost first so earlier messages cannot leak into that count, and I clear PluginMain.catalog afterwards. GCPMan.CreateModels with two "desk" programs from different manufacturers must produce two programs with one child each. That proves the grouping key includes the manufacturer.

The last test needs no host. I lay out man/one and man/two, each with EU/1/cat/article.csv whose seventh column names a base dependency, and run dsr over the root. dsr.depends must hold both dependencies and dsr.infos both programs. I sort both before comparing, since scan order is not something to depend on. One caution: depends and infos look static, so this test may be sensitive to earlier runs in the same process. I should check whether Execute resets them.